The message send node's DFIR lowering, along with the other DataComms nodes' lowering, still links its terminals to the replacement primitives through the terminal associator's by-name call. The associator now expects terminals to be matched by identifier. The DataComms lowering code needs to move to that form so it keeps building and keeps wiring message, reference, error and timeout terminals correctly. Bare `Diagram` and `Node` references in these files also need to resolve cleanly to the DFIR types. The generated diagrams should behave exactly as they do today.

Today the blocking send lowering calls `AssociateTerminalByName` for the message input, reference in and timed-out terminals. The message input goes either to a `ToVariantPrimitive`'s `AnythingTerminal`, when the message terminal's type is not Variant, or straight to `blockingSend.DataInTerminal`. Error in and timeout go through the `DataCommsDfirExtensions` helpers, which wire a default or `DefaultTimeoutValue` constant when the terminal is unwired. Reference out is bound to reference in with `AssociateInputWithOutputTerminalByName`.

The associator's by-name entry point is giving way to identifier-based association. So each direct `AssociateTerminalByName` call should become `AssociateTerminalByIdentifier`, still passing the same terminal-name constant. The names these nodes use, such as `MessageInTermName` and `TimedOutTermName`, are the terminals' identifiers. In the loops over `this.Terminals[i].Name` in the legacy-node lowerings they are probably identical too, but I want to confirm that before relying on it. I'm leaving `AssociateInputWithOutputTerminalByName` alone because it is a separate pass-through call. The extension helpers probably call the associator themselves, so they still need a look to make sure they don't keep using the old path.

These files also refer to `Diagram` and `Node` with no qualifier. Once the related namespaces change, those names probably become ambiguous between the DFIR types and same-named types elsewhere. I'll add file-level aliases that point them at `NationalInstruments.Dfir.Diagram` and `NationalInstruments.Dfir.Node`. Where a file also uses `Terminal`, I'll alias that as well. That is narrower than rewriting every use with a fully qualified name or dropping a namespace import that the files still need for other types. The same edit applies across the DataComms lowerings: message receive, the legacy read and write nodes, tag destroy, network stream destroy, and the publish decomposition.

A test should lower a send node in both branches: a non-Variant message, which must arrive through the to-variant primitive with its `AnythingTerminal` typed as the propagated message type, and a Variant message, which must wire directly. It should also confirm that reference in reaches `RefInTerminal`, that reference out passes through, that timed-out connects, and that unwired error-in and timeout still get their constants. The resulting connections should match what the by-name version produced.